Choosing one of the preset due-date filters (Overdue, Today, Tomorrow, Week or Month) in the tasks filter does not refresh the task list. The date range appears to be set internally, but the list keeps showing the previous results. Picking a preset should apply its range right away, the same way the other filter options do.

In the `TasksDueDateFilter` switch, each preset case sets `Filter.DueAfter` and `Filter.DueBefore` and then returns straight out of the method. Whatever runs after the switch is therefore skipped for every preset. That tail is probably where the change is passed to the parent, likely through a callback or state refresh. The bounds get updated, but nobody downstream learns about it, so the list goes stale. The `OnOrBefore` comment says the hidden picker's `DateChanged` handler notifies the parent for that case, which suggests the notification normally lives outside these preset branches.

I'll change each preset's `return` to `break` so control reaches the shared code after the switch. I could add a notify call inside every case instead, but that repeats the same call five times and can drift out of step. I'm leaving the `OnOrBefore` branch and anything after it alone. I still need to check that the code after the switch doesn't notify a second time on that path.

A test should select each preset and assert two things. The parent receives exactly one notification, and it carries the expected `DueAfter`/`DueBefore` values.